The package area implementation now lives in the ResourceServer.Client namespace rather than ResourceServer.Client.Client.Implementations. The resources HTTP client must keep building and must keep creating its package area exactly as before.

Right now the constructor of ResourceServerResourcesHttpClient creates the package area by naming ResourceServer.Client.Client.Implementations.PackageArea in full. It passes only clientFactory and settings. Once the class sits in ResourceServer.Client, that name no longer resolves and this file stops compiling. I keep the full name and only change its prefix, for one reason. And the neighbouring ScoreMethods line already uses a full name, so this matches the file's style.

The arguments stay the same. The comment above still holds: the package area gets no cache and no connectivity handler. ScoreMethodsResourceArea and the other areas keep their current namespaces. Other references to the old package area namespace elsewhere in the project, in tests or registrations, still need a look. A test should resolve IResourceServerResourcesClient from the container, as the resource server test setup does, and check that its PackageArea is present.